Several shared flags, settings and helpers on cGlobal have meaningless names: the notification-hiding flag, the home-client-running flag, the "app busy" check, the BHO-log flag, the silent power-bundle check interval, the user AppData registry reader and the tracking-URL builder. Startup, power handling and first-install code therefore reads as noise, and the comments have to explain what each name means. These members should get descriptive names at every use, across the projects that share them, with no change in behaviour, so the code can be reviewed and maintained safely.

The main form leans on cGlobal members whose names carry no meaning. At startup it clears wrnRbR4Blm. When parameters are absent or the app is launched from startup, it sets the flag again. The tray-only path then enables timerTask3 only when that flag is not set. The power-mode handler checks XCnFKpQD2h to decide whether to pause or resume the scan engine. On resume it calls UsNZG66igr() before restarting bgWorker5. The first-install routines raise qmURKdbDl3 before navigating and build the download URL through tm5ZH8qG9m. The comments are already doing the job the names should do. The one above timerTask3 even repeats the odd flag name.

The meanings can be read from the surrounding uses. wrnRbR4Blm is cleared when the window is shown, "so later balloons and tray animation work again", so it is the hide-notifications flag: bHideNotifications. XCnFKpQD2h is set for the duration of a home-client send and cleared in a finally block, and it picks the home-client shutdown message, so it becomes IsHomeClientRunning. UsNZG66igr() blocks a user-started exit while work is in progress, so it becomes IsAppBusy(). qmURKdbDl3 gates appending BHOLogDetials to the report, so it becomes bSendBHOLog. jp8R0tSbDI is the interval of the timer wired to oTimerPowerBundleSilentCheck_Elapsed: nPowerBundleSilentCheckInterval. d13ZFtM3Kv reads a registry value with a default, so it becomes GetUserAppdataRegistryValue. tm5ZH8qG9m takes a configured URL and an extra string and returns a URL, so AddTrackingParams fits it. In other files the same pass covers tSHRy86mDE, vFmqLOqYL2, iDyvCn3ZJi, pF5vfoUjrp, KjHMD2t9wu and uvqM0QnPPl.

I am choosing a plain rename over wrapping the old members in new properties or adding comment aliases. A wrapper would keep both names alive and leave readers to wonder which one is authoritative. A rename keeps each member as the single field or method, so nothing about timing, threading or state changes. I am leaving members whose purpose I cannot yet pin down, such as LHFq60wRAj, AywRXGxqhe, FOyRAXHNDu and wfrZQBT2WZ, under their current names rather than guessing. The comment that mentions FOyRAXHNDu keeps that name. Only its reference to the renamed BHO flag changes.

One case needs care. uvqM0QnPPl in the notifier code and d13ZFtM3Kv here both take a value name and a string default. Both are to be named GetUserAppdataRegistryValue. If they are two separate methods with the same parameter types, the rename will not compile as a pair. Before I merge them I have to confirm they read the same registry location with the same fallback. If they do, one can go and its callers move to the other. If they differ, one of them needs a different name. The convert-to-string call on the FONT_PASS read stays exactly as it is. I am only changing the call target.

The rename has to reach every reference in every project that shares cGlobal. That includes the ScanEngine.Core home-client sender and the form code that uses ScanEngine.cGlobal directly. It also includes the comments that quote these names, like the timerTask3 note and the BHO-log note. Any reflection or string-based lookups of these member names would break silently, so I should search for the old identifiers as text, not just rely on the compiler.

Since behaviour must not move, the checks are about sameness. The solution has to build with no remaining references to the old identifiers. Startup with the tray-only parameter and no "c1" should still enable the silent-check timer. Startup with "c1" or from the startup path should leave notifications hidden until the window is shown. A suspend during a home-client scan followed by a resume should still pause and unpause the scan. A busy app should still refuse a user-initiated exit, with the home-client message taking priority over the update message.